The monthly POS summary report built from vPOSSummary1 fails because its query groups by year and month of the POS date but selects the closing period column bare. The monthly totals report should run again and still show a closing period for each month.

Right now the query sums Amount, NetSales, TransactionCount and BasketSize, then selects a.ClosingPeriod as a plain column. The GROUP BY is YEAR and MONTH of POSDate, and I see no ClosingPeriod in the grouping up to where the statement continues. A strict SQL engine rejects a non-aggregated column that is not grouped, so the report probably errors. If it did run, it could not say which row's period it picked. I could add ClosingPeriod to the GROUP BY, but a month with more than one period value would then split into several rows and the totals would stop being monthly. Wrapping it in MAX keeps one row per month. I alias it as ClosingPeriod so code reading the column by name still finds it.

A second place builds the same statement with literal field names, and it needs the same fix so the two paths match. A test should run the monthly query over a filter covering at least one month and check that it returns rows without error, one row per year and month, with a ClosingPeriod column present. I should also check what ordering or other columns follow the GROUP BY clause that I am not changing.